In the UIUnderLine component, the underline-building method uses unclear local names. "gmj" holds the new underline GameObject, and "length2" holds the source text's preferred width, next to an unrelated "length". Rename them so readers can follow the width calculation. Behaviour must not change.

The method creates a GameObject and stores it in "gmj". It adds a Text component, copies font settings from hyText, and takes the underscore's preferredWidth into "width". It then stores hyText.preferredWidth in "length2", logs it, and divides it by "width" to get "length", the underscore count. The names "length2" and "length" suggest two related lengths, but one is a pixel width and the other is a count. That is exactly the confusion the nearby comment (200 / 10 = 20) has to explain. "gmj" says nothing at all.

I'll rename gmj to lineObject and length2 to textWidth, and update the Debug.Log call and the RoundToInt expression that use it. I'll keep "length" as is, because the later logic that drops two underscores above four probably relies on it, and renaming it would spread the change further. Since these are only local renames, nothing outside the method should need updating. Output and logs stay the same, so a quick check that the underline still builds is enough.